The clash issue updater and the related marker code no longer line up with the marker API they call. The places that tag marker operations with a source (the auto issue updater, manual metatag processing, and issue creation after all fields load) and the check that picks out a manually closed status change in a diff comment need to work against the current marker library. The result should build and behave as before: status-closing diffs are still found, and markups, comments and marker changes are still saved.

The issue updater walks a marker's comments looking for the most recent diff that closed the issue. It accepts a DiffComment only when its Fields mask has the Status bit, taken from DiffComment.Values.Status, and New?.StatusExtend is ManualyClosed. Diffs that touch only other fields are skipped, even if New carries that status. Later, when a point-3D snapshot has markups, it calls ChangeSnapshot and AddComments with SMarkerOperation.Src.AutoIssueUpdater. If only the marker changed, it calls Change with the same source. Other callers use Src.MANUAL and Src.AllFieldsLoaded. These names appear to no longer fit the marker API: the status flag is now reached as vim.Marker.Field.Status, and operation sources seem to have been folded into Src.Regular.

I plan to rename rather than add shims or keep my own copies of the old enum values. The mask test stays a bitwise AND on long casts against the Status flag, so its meaning holds only if Field.Status has the same bit as the old value. I still need to check that. Every call in this flow, and in the metatag process and the issue-creation Add calls, will pass Src.Regular. I still need to check whether anything downstream used to treat the auto-updater source differently, for example to suppress notifications or avoid re-triggering sync. If it did, sending Regular could start loops or extra UI events.

A test should pin down three things. First, a diff whose Fields include Status and whose New is ManualyClosed is chosen as lastRelatedComment. Second, a ManualyClosed diff without the Status bit is ignored. Third, a null New is ignored. It should also confirm that the markup path still sets sub_markups from the snapshot filename, updates created times, and adds the comment, and that the marker-only path still calls Change when changedMarker is true.